On the summary grade sheet, the subjects with codes "11", "25" and "26" are always taken from the TT58 assessment source and never from the regular averaged-grade source. For school year 2011, first semester ("01"), these subjects were still graded under the old scheme, so that semester shows the wrong data. That one year-semester should use the regular source, and every other case should stay as it is.

Right now two loops fill the subject grades for a student. The first walks HS_DiemTrungBinhMonDanhGiaTrenTieuHoc and skips any row whose MaMonHoc is "11", "25" or "26". The second walks HS_DiemTrungBinhMonDanhGiaTrenTieuHoc_TT58 and keeps only rows with those three codes. The split depends on the subject code alone. For 2011 semester one, those subjects were probably still graded the old way, so the TT58 source likely has nothing useful and the regular rows get thrown away. I want one exception, keyed on the NamHoc field and each row's MaHocKy, that reverses the split for exactly that case.

The two loops have to stay each other's complement, or a subject shows twice or disappears. So the first loop now also accepts the three codes when NamHoc is 2011 and MaHocKy equals "01". The second loop rejects them under that same condition. I would rather not add a third branch or change the source selection further up, because the whole choice already sits in these two conditions and this keeps the change small. One point to check is that MaHocKy really uses the zero-padded string "01" in both sources. A test should pin down that for 2011/"01" the three subjects come from the regular source only. For 2011 semester two, and for other years, they should still come from TT58 only.